The loader screen reports "Error: please, reload application" on slow connections even though the download is still moving, because small per-frame gains never count as progress. It should only give up when loading has truly stalled. It also always loads "Menu" instead of the level it was asked to load.

Right now the stall check compares the current percentage with `lastPercentageLoaded`, and that value is overwritten at the end of every frame. A stream that gains less than `minMargin` per frame never resets `timerSinceLastChange`, so it eventually passes `maxTimeLoading` and exits even though it is still progressing. Lowering `minMargin` would only move the threshold. The better fix is to measure from the last change that actually exceeded the margin. I'll update `lastPercentageLoaded` only when the margin is crossed, and advance the timer by `Time.deltaTime` otherwise, so slow but steady gains add up and eventually reset the timer. I need to check whether the timer is already advanced somewhere else in the script, so it doesn't get counted twice.

While I'm in here, the hard-coded "Menu" passed to `LoadLevelIfPossible` should become the level this loader is meant to load, held in a field. Tests should cover two cases. A slow stream running for many frames should still show a "%" reading. A stalled stream should end up showing the error text.